The game's dynamic model exposes buildings, items, sales, quests and quest groups through its read-only interface, but it has no way to reach the player's friends. Callers that depend on the interface need to list friend ids and fetch a single friend by id, the same way they do for other collections.

The interface in namespace zaltanix.corebase pairs each collection with an IEnumerable<string> of ids and a Get method keyed by id, such as Quests with GetQuest and QuestGroups with GetQuestGroup. Friends are moving into the concrete model as a serialized friends dictionary, alongside suggestedFriends. Code written against the interface still can't see them unless the interface gains the same pair. I add a Friends id enumeration and GetFriend(string id) that returns FriendModel. That needs a using for zaltanix.coreserver.friends. I only expose friends and not suggested friends, because nothing needs them through the interface yet.

The concrete class will back Friends with _friends.Keys and implement GetFriend publicly through Find(_friends, id). Since it is public rather than explicit, it satisfies the interface directly. An unknown id probably behaves the way Find does for the other collections, which still needs a look. Any other implementers of the interface must gain both members. A test should round-trip a friends dictionary through JSON and check that Friends lists its keys and GetFriend returns the matching entry.